Saving edited tax-adjustment detail rows fails when any of the six amount columns (zzje, ssgdkcl, ycndLjkce, ssje, nstzje, yhndLjkce) is left blank: the conversion throws and the save stops partway. Users should be able to leave an amount empty and have it treated as zero, so a batch of rows saves without forcing them to type 0 into every field.

Today chgAddSave walks the DataTable, reuses one Entity.ZgxcNstzmxb instance, and for each row fills ID with Convert.ToInt32 and the six amount fields with Convert.ToDecimal on the cell's ToString(), then calls bll.Update. An empty cell gives an empty string, and Convert.ToDecimal throws on that. The exception leaves the loop mid-batch, so earlier rows are already updated and later ones are not. The comment above the method even records the rule that all six columns must be numeric, so this is a known limitation that I now want to lift.

I'll add one small private static helper that stringifies the value and returns 0m when the trimmed string is empty, otherwise falls through to Convert.ToDecimal on the original string. A DBNull cell stringifies to empty, so it also becomes zero. Whitespace-only input counts as empty. Non-numeric text like "abc" still throws, which I keep on purpose rather than silently zeroing garbage. ID conversion is left untouched. Routing all six fields through the one helper keeps the rule in one place. The comment changes to say an empty amount counts as zero. A test should cover empty, whitespace, DBNull and normal numeric values each mapping correctly, and should check that invalid text still raises.